Rate entries in the drop configuration cannot say "no store at this difficulty". If a level's store is -1, dropping items fails because it tries to look up a store that does not exist. A store value of -1 should simply add nothing for that difficulty.

In the loop over listRate, whenever curAttItemList or curBonusItemList is non-null, the code reads model.store[Globe.CurChapterLevel] and indexes GameConfig.dicStore with it directly. A -1 entry in the config, meant as "nothing at this level", is used as a dictionary key. That lookup probably throws KeyNotFoundException and breaks the drop calculation for the whole chapter. The fix is to skip the store step when the value for the current level is -1. I add that check to the existing condition so the buff-configuring block never runs for such an entry. I also update the comment to say that -1 adds nothing.

Any other key missing from dicStore would still throw. I am keeping that strict on purpose, because a bad id other than -1 is a config error that should show up. The store array still needs an entry for every level from 0 to 3. Code after this block, which is not visible here, still needs a look to confirm it does not read the store again. A test should set up a rate entry whose store is -1 for the current chapter level. It should check that drops still resolve without an exception and that nothing is added from a store.